The settings page layout code borrows an unrelated constant, the marquee start distance, for the vertical spacing above the balance, expense, kitchen-printer and bar-printer cards. The breakpoint at which the two station printer cards go from side by side to stacked is a bare 1180. Neither form says what the value means. Someone tuning the marquee animation would silently shift the settings spacing, and the breakpoint is easy to change in one place and miss in another. The settings page should look and behave exactly as it does today, with spacing and breakpoint values that mean what they say.

Today the settings layout method places the balance and expense cards either on separate full-width rows or side by side on row 1, depending on the page mode. It does the same for the kitchen and bar printer cards on row 8 or rows 8 and 9, depending on `layoutWidth`. Every one of those placements sets the card's top margin to `MarqueeStartDistance`. That name belongs to a marquee scroll animation and has nothing to do with card spacing. The gutter between paired cards is a plain 6 on the inner side. The stacking decision for the printer cards is `layoutWidth < 1180`, and the comment above it also mentions 1180.

The problem is coupling by coincidence. Whoever wrote this reached for an existing constant because its number matched the spacing they wanted, not because the two concepts are related. The same pattern shows up elsewhere in the window. `MarqueeStartDistance` is used as a status font size and a tab padding, `DetailStripWidth` as a report refresh interval in seconds, and `FloorSidePadding` as a printer notice timeout. I'm untangling all of these together, so this file is one piece of a broader cleanup.

For the margins, I'm going back to the literal 12 rather than inventing a "settings card spacing" constant. The 6-pixel gutter right beside it is already literal, and the margin reads naturally as a local layout detail. Introducing a constant only for the top edge would be inconsistent. The breakpoint is different. It is a meaningful threshold that a reader may want to find and adjust, so I'm giving it a name, `StationPrinterSingleColumnWidth`, and using it in the comparison. It must hold 1180 so that the behavior and the existing comment stay correct. I'm leaving the comment's wording alone since it still describes the rule accurately.

I'm treating the whole change as behavior-preserving. That depends on `MarqueeStartDistance` currently evaluating to 12, and I need to confirm that before relying on it. If it has drifted to something else, the settings spacing has already been off and I'd rather know than paper over it. I should also check whether anything else in the project still uses `MarqueeStartDistance` for non-marquee purposes after this cleanup. Then its only remaining meaning is the animation, and it can be tuned freely.

On edge cases, the comparison is strictly less-than. A width of exactly 1180 therefore gives the two-column arrangement, and the named constant must not change that boundary. `layoutWidth` falls back to `ActualWidth` and then `PageSettings.ActualWidth` when nothing positive is available. Early in loading, that can be zero, which stacks the printer cards. That outcome is unchanged. The row assignments for the sync, checkout and business cards depend only on the balance/expense mode, and I'm not touching them.

A test should pin the breakpoint. At a width just below 1180, both printer cards should span two columns on rows 8 and 9 with a top margin of 12 and no side margin. At exactly 1180 and above, they should share row 8, each spanning one column, with margins of (0,12,6,0) and (6,12,0,0). A similar check on the balance and expense cards in both modes would confirm the 12-pixel top margin and the 6-pixel gutter. A layout test driven by a fixed width is enough. No rendering comparison is needed.